The COM interop declarations mark interfaces and members with bare numbers such as 4160, 0x1040 and TypeLibFunc(1), mixing decimal and hex for the same value. Readers cannot tell what these mean without a lookup table. They should read as named flags, with identical behaviour and type-library metadata.

Right now IJalvavan carries TypeLibType(4160) and OnDetach carries TypeLibFunc(1). Sibling interfaces write the same type flag as 0x1040, and 4160 is exactly 0x1040. That value is TypeLibTypeFlags.FDual (0x40) combined with FDispatchable (0x1000). TypeLibFunc 1 is TypeLibFuncFlags.FRestricted. The classes also use ClassInterface((short)0), which is ClassInterfaceType.None. Because the literals are inconsistent and opaque, nobody can easily check that every dual interface is declared alike. Explaining them in comments is fragile, since comments drift. The framework already provides enum overloads for these attribute constructors, so I'll use those and the values stay the same.

I'll change every interface, OnDetach declaration and class attribute in the related files together so none are left behind. I'll also reword the doc comments that say "TypeLibFunc 1" or "ClassInterface 0" so they name the flags. Attribute ordering doesn't matter. A test should use reflection to check that each interface's TypeLibTypeAttribute.Value is still 0x1040. It should also confirm that OnDetach's TypeLibFuncAttribute.Value is still FRestricted, so the runtime interop behaviour provably does not change.